Picking up items in quick succession stacks up player effects. Each "b" pickup starts another colour effect on top of the ones already running, and re-triggering the bullet-index-1 behaviour does not cancel the earlier run. Each effect should restart cleanly, with only one instance running at a time.

Today `DoimauGameObj` (probably a colour or flash effect) starts from the setup code and again on every collision with a "b"-tagged object, each time with `StartCoroutine(DoimauGameObj())`. When `_bulletIndex == 1`, the code calls `StopCoroutine("Giuban")` and then starts `Giuban()`, also through the IEnumerator overload. Unity's string-based `StopCoroutine` only stops coroutines that were started by name. So that stop never hits the running `Giuban`, and the copies pile up. `DoimauGameObj` has no stop call at all, so rapid pickups run several copies at once, and they probably fight over the same state.

I start both coroutines by name everywhere in this file, so that a stop by name works. Before restarting `DoimauGameObj` on pickup I stop it by name, as `Giuban` already does. I could keep `Coroutine` handles instead, but this is the smallest change and it fits the existing string-based stop. Neither method takes arguments, so starting them by string costs only a small runtime overhead. Any other place that starts these coroutines through the IEnumerator overload, or stops them, needs a look so that all calls stay consistent. A test should pick up two "b" items in a row and trigger the index-1 path twice quickly. It should confirm that only one instance of each coroutine runs, and that the object ends in the correct state once the last one finishes, since an interrupted run may leave its effect halfway through.